The records data-access code in ZalneRia.BLL uses vague or misleading local names. The node under a user that holds their records is called nList. The collection of records marked for deletion is called aryList. Each record being removed is cast to eScreen, which suggests a screen, not a record. The notes code next to it has the same problem, with names like stdudlist, studyEle and addelnotes. This makes the add, delete-selected and clear-all paths harder to read and review. The names should say what each variable holds, in the same way for records and notes, and nothing about behaviour should change.

For a given UserID, the records methods find the user element and take eUser.ChildNodes.Item(1) as the container for that user's Records elements. The add path builds a Records element with RecordsID, RecordsName, EndTime, RecordsTime and other attributes, then appends it to that container. The selective delete path walks the container's children and collects every element whose RecordsID is in the passed list into an ArrayList. It then removes each collected element in a second loop. The clear path calls RemoveAll on the container. All of this works. The only problem is what the locals are called. nList reads like a node list, but it is a single XmlNode acting as the records table. aryList says nothing about why it is being filled. eScreen is plainly wrong for a record element.

I'm going to rename only, with no restructuring. The container becomes recordsTable in all three methods. The ArrayList becomes delRecords, and the loop variable becomes eRecord. The code itself invites a bigger cleanup. The delete method reads eUser.ChildNodes.Item(1) twice, once for the container and again for tmpRecords, and it relies on positional indexes. Folding those together or switching to named lookups might be nicer, but it would change the logic. It also deserves its own review, because the positional assumption is probably shared with other code. The two-pass collect-then-remove stays as it is, since removing children while iterating the live ChildNodes list would skip nodes.

The notes code gets the same treatment so the two stay parallel. Its container, ChildNodes.Item(2), becomes notesTable everywhere, and the created element becomes noteElement. Every use of each renamed local has to change at the same time, or the build breaks. The attribute names, element names and the "Platform" lookup stay exactly as they are, because they define the XML format.

Nothing observable should change. Tests should confirm three things for a user. Adding a record appends one Records element with the expected attributes under the second child. Deleting with a list of IDs removes exactly those records, and leaves the list's order unaffected. Clearing empties the container. The same checks apply to notes under the third child.